When a different user updates a bank account signatory, the update path exits early and keeps the existing record whenever the config lookup returns a list. It does this even when that list is empty, so the session and user checks never run. An empty lookup should count as "no config found".

Right now, in the branch where `UpdatedBy` differs from `_ExistingBankAccountSignatory.CreatedBy`, I call `DTO.Config` and return the existing signatory whenever `_Config != null`. `DTO.Config` probably hands back an empty list rather than null when nothing matches. If it does, the early return fires on every call and the `DTO.UserData` check below it never runs. The later `_UserData` check already guards with `Count > 0`, so that is the pattern to follow. I'll tighten the early return to require a non-null, non-empty `_Config`. A null result and an empty result then both fall through to the user-data check.

The same null-only test shows up across many sibling models in both forms: the `!= null` return and the `== null` gate. Those all get the matching fix so the behaviour is consistent, and any others in the project still need a look. A test should pin down three cases: an empty list falls through to the user-data path, a non-empty list still returns the existing record, and a null result also falls through.